The animated "researching" label shows one dot more than intended: its dot cycle runs a step past the configured maximum before starting over. The dots should grow only up to the configured point count and then restart, so the label matches the intended design.

On each interval tick, the label is reset to the localized base text (id 97) when _currentPointCount is 0. Otherwise it appends one dot, so the number of dots equals the count. The count is then incremented while it is <= _totalPointCount, and the else branch probably resets it. Because the comparison is inclusive, the count climbs to _totalPointCount + 1 before the reset. The label therefore shows one dot beyond the configured maximum. The existing comment even describes that fourth step as if it were intended.

The fix is to make the comparison strict, so the count peaks at _totalPointCount and then resets. I will also update the comment to describe a 0 to 2 cycle: base text, one dot, two dots, then reset. That wording assumes _totalPointCount is 2, which I still need to confirm where it is set. Changing that value instead would alter the meaning of the field rather than fix the off-by-one. A test should check that across one full cycle the dot count never exceeds _totalPointCount and that the base text reappears right after the last step.